The module's test files are hard to navigate. Nothing at the top of a file says which milestone it covers or what it checks, and test method names are long snake_case sentences that don't match the naming used elsewhere. For the A_FILE partition tests, I want the file to open with a one-line note tying it to M12 and listing what it covers: header parse, byte order and offset unit, overlay map, and bounded reads. Test names should follow the shared convention, and the endianness/unit data matrix should be trimmed. Test behaviour should otherwise stay the same.

The partition tests currently have four test methods with names like Table_from_the_header_file_maps_partitions_to_overlays_and_bounds_reads and Invalid_headers_are_refused. The other module test files (overlay, migration, trace parity) are getting the same treatment: a leading comment naming the milestone and a Subject_RestInPascalCase method name. So here I add a comment naming M12 and rename each method the same way. The result is Table_FromTheHeaderFileMapsPartitionsToOverlaysAndBoundsReads, Endianness_AndUnitDetection, Invalid_HeadersAreRefused and Data_ArchiveMustExistAndMatchTheHeaderSize. Only the names change. The bodies, the temp-directory setup with the "mtests-b-" prefix, and the error-fragment rows ("not aligned", "matches neither", "must be 2048-byte sector-aligned") stay as they are.

The Theory for endianness and unit detection currently lists both big-endian rows against RetailBytes, one with byte offsets and one with sectors, next to the little-endian pair and the two no-size rows. I'm dropping the big-endian byte-offset row. Big-endian detection is still covered by the sectors row, and the byte-offset unit is still covered by the little-endian rows with and without an expected total. I'm not changing TryParse itself. Whether that big-endian/bytes combination needs its own guard is worth a separate look, not something to fold into a rename.

Nothing in this file calls the boot rig. The shared ModuleTestKit move in the overlay and migration tests doesn't reach it, and the file keeps its own helpers (Header, Offsets, RetailBytes). Renaming Fact and Theory methods doesn't change how the runner finds or runs them. Any filters or docs that reference the old method names by string probably need updating, and I should search for them. The remaining matrix should still exercise both endiannesses and both offset units, including the case with no expected size.